When a case's contact address or native address is stored as a slash-separated string, the province, city and county fields on the case come out blank. Those fields should be filled from the address's parts, so the medical-insurance case data is complete.

In this fragment, the code resets fields such as caseInfo.ContactCounty and caseInfo.NativeCounty to empty strings. It then checks whether ContactAddress or NativeAddress is non-blank, and if so splits a string on '/' and loops over the pieces. Index 0 goes to the first field, and later indices probably go to the city and county. The bug is that the string being split is a literal empty string, not the address. The split always yields a single empty element, so the loop only ever assigns blanks, and the non-blank guard does nothing useful.

The fix is to split caseInfo.ContactAddress and caseInfo.NativeAddress themselves. The existing IsNullOrWhiteSpace guard already keeps null out of Split, and the per-index loop already copes with fewer or more parts than expected. I leave trimming and other parsing changes alone. A test should feed an address such as "A/B/C" and check that each field gets its matching part. It should also check that an address with fewer parts still assigns whatever parts it has, and that a blank address leaves every field empty.